The form-binding handlers on the route generator page are cluttered with casts that do nothing. Every setter passed to CreateInferredBindSetter converts its value to the type it already has, whether that is a string, an int, a float, an int?, or the RouteGenMode and RouteFocus enums. This adds noise and probably sets off redundant-cast warnings from the tooling. It also makes the handlers harder to read and easier to get wrong if a field's type changes. The binders should read plainly, and every field on the page, including the nullable seed, must bind exactly as it does today.

Each input and select on the page wires its onchange to EventCallback.Factory.CreateBinder<T>. The setter it passes comes from RuntimeHelpers.CreateInferredBindSetter, which takes a lambda and the current value. The lambdas look like `__value => settings.Zone = (string)__value`. The generic argument is already inferred from the existing value, such as settings.Zone, settings.Stops or seed, so `__value` already has the property's type. The cast converts a value to the type it already has.

That holds for every binding on the page. The string ones are Zone, Subzone, Mobs and saveName. The enums are Mode as RouteGenMode and Focus as RouteFocus. Stops is an int. The floats are WaypointSpacingYards, PaddingYards, MaxVerticalDelta and MinSpacingYards, and seed is an int?. None of these casts changes behaviour. What they do cost is that they probably raise redundant-cast diagnostics. Worse, they hide a type mismatch. If someone changes a property's type, an explicit cast can keep compiling where a plain assignment would have failed and pointed at the problem.

I'll drop the cast in each lambda and leave everything else alone. The CreateBinder<T> type arguments stay as they are, and so does the existing-value argument that drives inference. The CultureInfo.InvariantCulture passed to the numeric binders stays too, along with the matching BindConverter.FormatValue calls on "value" and the SetUpdatesAttributeName("value") calls. I could instead spell the lambda parameter's type out explicitly. That just moves the redundancy into another spot and still duplicates the type, so bare assignments are the cleaner choice. I also considered silencing the warning rather than fixing the code. That leaves the misleading casts in place, so I'd rather not.

The case I care most about is seed. The comment next to it says binding to int? lets a cleared field become null, and that SampleAndDraw turns that null into a random seed. With the cast gone, `seed = __value` still assigns an int? to an int?, so null flows through untouched. The enum selects are the other case worth checking. `settings.Mode = __value` only compiles if inference picks RouteGenMode, and it does, because the existing value is settings.Mode. The same goes for Focus. If inference ever landed on the wrong type, the compiler would now reject it instead of the cast quietly converting it.

Nothing else on the page needs to change. The option elements, sequence numbers and markup all stay as they are. I should still check whether other components in the project use the same cast pattern, since they would have the same clutter. That is separate work, though, and this change stays within this page.

This is meant to be a pure readability change, so a test should pin down that binding behaves exactly as before. Typing into Zone, Subzone, Mobs and the save name should update the matching fields. Choosing options in the Mode and Focus selects should set the right enum members. Numeric inputs should parse with the invariant culture, so a value like "12.5" lands in a float setting. Clearing the seed input should leave seed as null, and generation should then pick a random seed. A clean build with no new warnings from this page would back that up.